The event-type management window still refers to the value type for list-based events as eEventValueType.Selection. The shared enums now use new member names, and that name no longer matches, so this view model does not build. Its three uses need to follow the current enum. The window has to behave exactly as before in what it offers for selection-list events, how it validates them and which fields it shows for them.

The view model touches the old member in three places. It builds the list of selectable value types in a fixed, unsorted order: Boolean, Double, the selection type, then Integer. It blocks saving when the selection type is chosen and ValueList is null or empty. It sets ValueTypeIsSelection after SaveCommand.RaiseCanExecuteChanged. Alongside this, other files are moving from older enum names to the current ones, for example NonNegativeDecimal to Double, MealBolus to Meal and eBG_ValueType to eBGValueType. The selection member's current name is SelectionList, so I am renaming it in all three places. Nothing else changes: no local alias, no added mapping. The range-field check on Integer and Double already uses current names and stays as it is.

I need to confirm that SelectionList sits at the same underlying value as the old member. Stored events probably persist the value type, so any shift would change how existing events load. That is worth a look in the enum definition. A test should pin down three things. The dropdown keeps its order. Saving a SelectionList event with a null list fails, and so does saving one with an empty list. Choosing SelectionList sets ValueTypeIsSelection and leaves the range fields hidden.